Several internal methods in the annotations code have names that say nothing about what they do. The method that regenerates an annotation's normal appearance is called CopyQueue. The dictionary helper that reads a string with a default is called ConnectPath. Anyone changing the rubber stamp annotation has to read the method bodies to see what is being called. The methods should be renamed to say what they do, across every annotation class, with no change in behavior.

In the rubber stamp class, the override CopyQueue composes the normal appearance from the name, color, opacity, rectangle and rotation, then replaces any AP entry. Several setters call it. A standard stamp name triggers it, and so does an opacity change when the stamp name is standard. Every color set calls it, even when the color is unchanged or null, and every rectangle change calls it. The StampName getter reads /Name through ConnectPath with a default of "/", strips the leading slash, and decodes the rest. The names CopyQueue and ConnectPath hide all of this. I'll rename the appearance method to BuildAppearance and the string reader to GetStringOrDefault. I'm keeping the existing virtual/override structure rather than adding a new helper, so the override chain from the base annotation stays the same.

Because CopyQueue is an internal virtual on the base annotation, the rename has to cover the base declaration, every override and every call site together, or the build breaks. That includes the base's on-demand appearance lookup, which calls it when /AP is missing. The same pass will rename sibling helpers such as the integer and boolean readers and the appearance and action loaders. Every call should keep its arguments and defaults, for example "/" for /Name. Tests should check that behavior is unchanged. A missing /Name should still give an empty stamp name. Setting a color or rectangle should still rewrite AP, and so should setting opacity when the stamp name is standard. A non-standard name should still leave the existing AP as it is.